Lambda parameters in the device health code are named with a bare underscore, as in `_ => _.LastHeartbeatTime` and `_ => _.Id == id`. That reads like a discard even though the parameter is used. Rename these to a conventional name so the intent is clear and the style is consistent.

In the AutoMapper profile, the DeviceHealthInfo to DeviceHealthInfoDto map ignores LastHeartbeatTime and LastRecordTime. Both ForMember selectors name their parameter `_` and then dereference it. Newer C# treats `_` as a discard when more than one lambda parameter is named `_`, and readers expect it to mean "unused". Using it as a real parameter is misleading. The app service has the same pattern in its `AnyAsync(_ => _.Id == id)` existence check, so I'm renaming both to `x` at the same time.

This is purely a rename inside each lambda. The selected members stay the same, both Ignore calls stay, and the MemberList.Source map for CreateDeviceHealthInfoDto is untouched, so mapping behaviour and the repository query should be identical. Other `_ => _.` usages elsewhere are worth a quick search. Existing AutoMapper configuration validation and service tests should pass unchanged, and no new test is needed.